Two bugs in the XTLINK01 conversion need fixing. Each record's fields still hold values from the previous record, so an optional field missing from one record is silently copied over from the one before. Separately, the payment-method switch reads the whole payment node's text, so cheque payments (STA2CQ/STA2ICQ) are never recognised. Both should behave correctly.

The same field array is passed by ref to Utility.ParseXT for every record. ParseXT only sets the fields the record actually holds, so anything it leaves alone keeps its value from the previous record. The fix is to reset every entry to an empty string right before the call. I could allocate a new array per record instead, but other code probably holds the reference, so clearing it in place is the safer choice. A test should parse a full record and then a shorter one, and check that the second record's missing fields come out empty.

The switch reads xmlNodeBetaling.InnerText. That is the concatenated text of all the node's children, so it never equals "STA2CQ" or "STA2ICQ", and cheque payments fall through to CreateTransfer. It should switch on the Betalingsmetode child. If that child is missing, the lookup throws instead of quietly defaulting, and that is worth checking. A test should confirm that a STA2CQ payment reaches CreateCheckTransfer.